When a supplier transport guide is put and the production entry cannot be created, for example because the configured entry document type does not exist, the call must still end as an error. It must say why, and leave no consumption document behind. Today the reason does not reliably come back.

In GuiaTransporteFornecedor, when the production entry insertion fails, the code calls mDocCom.Delete on the consumption document already inserted. It uses the number held in isiDocCons.Header. Only after that does it set ret.Result to error with resultDoc.Mensagem. The entry's failure is only recorded once the delete has returned. Probably something in that delete path can get in the way of the reason reaching the caller. I will set ResTipo and ResMensagem first, then attempt the delete. The rollback itself stays as it is. I still need to check that the resDelete error branch, which builds msgBase, adds to the message and does not replace it. Otherwise a failed rollback would again hide the entry's reason.

The test rewrites the config file so that EntProducao=EPR becomes EPX, and restores it in a Finally block. It calls AppOnGuiaTransporteFornecedor with a Put. It then asserts three things: the result type is error, the message contains "EPX", and DocGcCab has no CPR rows. This covers both the reported cause and the rollback.